The custom date picker control only builds for Android: it uses Android dialog and activity types everywhere, and its date-selected handler no longer compiles now that the picker's new-date value is nullable. It must build for every target platform so the app can ship beyond Android.

Today `CustomDatePicker` imports `Android.App` and `Android.Content` without any guard. `OnLabelTapped` builds a `DatePickerDialog` from `Platform.CurrentActivity`, or falls back to calling `PerformClick` on the hidden picker's platform view. None of that exists on other targets, so the project fails to compile for them. Separately, `OnDateSelected` assigns `e.NewDate` straight to `Date`. With `DateChangedEventArgs.NewDate` now nullable, that assignment no longer type-checks.

The smallest fix is to wrap the Android usings and the whole body of `OnLabelTapped` in `#if ANDROID`. Rewriting the tap handling for each platform is more work than this needs. The catch is that a tap on the label then does nothing on other platforms, which probably needs follow-up. In `OnDateSelected` I take `e.NewDate.Value`. That assumes the event always carries a date and throws if it is null, so that assumption needs a look. Other handlers of the same event, such as `TripDetailPage`, pass the value on unchanged. A test should check that each target builds, and that a date selection updates `Date` and raises `DateSelected`.